In the TCP client classes of ComDriver, the field that holds the device's address and port is called a "local" endpoint. The async client's connect completion handler is also named as if it accepted an incoming connection. Both names are wrong, because the client only connects out to a remote device. They mislead anyone reading or debugging the connection code. The names should say what the code does, and the sync and async clients should stay consistent with each other.

In the async client, fLocalEndPoint is built from fCurrentSettings.RemoteIP and fCurrentSettings.RemotePort, so it is the peer's address and not a local binding. It is then passed to fDeviceSocket.BeginConnect together with a callback named AcceptCallback, and the comment above that call also says AcceptCallback. Accept is server-side terminology, and this class never listens. The callback's own summary already says it completes the asynchronous connect. The sync client, LanPortTcpClientSync, has the same misnamed fLocalEndPoint field, although its callback is already called ConnectCallback. The fix is a pure rename. The field becomes fRemoteEndPoint in both classes, and AcceptCallback becomes ConnectCallback so that both clients share the same name. The comment near BeginConnect gets updated to match.

I am only renaming and not restructuring anything. The endpoint is still created from the same settings, and BeginConnect still receives the socket as its state. Status notification order does not change: Connecting is still reported before the connect starts. Both members are private, so the rename should not reach outside these classes. I still need to check every remaining reference to the old names, including comments and any reflection or logging that uses them as strings, so the build stays clean. No new test is needed. The existing connect and timeout tests should still pass, which confirms that behavior, including ConnectionTimeout reporting on connect failure, is unchanged.